When a user builds a new sales order on the handheld, the prepared lines are saved as goods-issue transactions. The order therefore does not show up in the open sales-order list and cannot be posted from there. It can turn up among goods issues instead. Each new line also fails to join the order already started, because the returned head code is remembered for goods issues rather than for the order. Lines prepared this way, for both batch and non-batch stock, should be recorded as a free sales order that is based on no other document. They should collect under one head and be posted from the order list.

In the create-sales-order handler, both branches that fill MobileTransactionParameters set DocType to GoodsIssue. One branch covers batch lines taken from line.BatchNumber. The other covers per-bin stock taken from binStocks[0] with BatchNum null. Both branches already pass AppLogic.CurrentCreateSOTransactionHeadCode as HeadCode. After the lines are sent, though, the returned headCodeForFinish is written to CurrentCreateGoodsIssueTransactionHeadCode. So the order's head code is probably never set. Each preparation then starts a fresh head typed as a goods issue, and the goods-issue screens pick up a head they did not create.

The fix has three parts. DocType becomes SalesOrder in both branches. The returned head code goes into CurrentCreateSOTransactionHeadCode, which the order list and its post rely on. BaseDocType is set to None explicitly in both branches. That makes the head a free order that is not based on another document, and the code no longer depends on whatever the default value of the enum is. I could instead leave DocType alone and teach the order list to accept goods-issue heads. That would blur the two jobs, though. The goods-issue head listing elsewhere is also being loosened to accept every GoodsIssue head, so a mislabelled order head would show up there as a goods issue. Labelling the heads correctly at the source is the cleaner fix.

Some behaviour stays as it is. An empty head code still means preparation failed, and the early return still keeps the screen open. The CloseSourceLine value, and the Int32.MinValue values for DocEntry and DocLine, do not change, and they suit an order with no source document. The goods-issue head code variable is simply no longer touched here. The goods-issue flow still needs a look, to confirm it sets that variable itself and does not rely on this handler.

A test should create an order with a batch item and a plain item in a bin. It should check three things: that both lines end up under one head, that the head is listed among open sales orders, and that it is absent from the goods-issue list. Posting the order from the list should then succeed.